The logging level names are moving to PascalCase (LogLevel.Info, LogLevel.Error). The payment-result log in the checkout web view model still uses the upper-case names and must follow so the build keeps working. Logged levels and payment flow must not change.

After a payment redirect, the checkout web view model reads orderId from the URL. If orderId is empty, it logs an error through LogError. Otherwise it calls _checkoutService.OrderData(orderId) and logs "Результат оплаты заказа" with CheckoutSuccessType.PaymentCompleted. The level is LogLevel.INFO when the lookup succeeds and LogLevel.ERROR when it fails. Once the enum members become Info and Error, this call no longer compiles, so I only swap the two member names and keep the ternary exactly as it is. I could keep the old upper-case names as aliases in the enum instead, but that leaves two spellings for every level, so I update the call site.

The empty-orderId branch and the success subject stay as they are. The subject still gets _parameter.OrderIds, not the parsed orderId. Other callers of the old names probably need the same rename, so I still need to search the project for them. A test should check three things: a successful OrderData logs at Info, a failed one logs at Error, and PaymentCompleted is still emitted in both cases.